Tests are flaky because they share on-disk state. The editor test helper deletes and recreates the skins folder beside the exe. Meanwhile other tests read the sample skin straight from that folder, and some rely on static paste settings. When tests run in parallel or in a different order, they see a half-rebuilt or modified skin. Tests should always start from the skins the build shipped and should not race over this shared state.

Today the `Editor` constructor lazily makes a pristine copy of `Skins` in `Shipped` the first time it runs. It then deletes `Skins` and copies `Shipped` back over it. `Shipped` is private, so the other test that loads a sample copy reads `Default` directly from the live `Resources/Skins` under the base directory. That folder may already have been edited or deleted by an `Editor` test. xUnit also runs test classes in parallel, so the constructor's delete can land while another test is copying.

I'll expose the pristine copy through a public `ShippedSkins` getter. It creates the snapshot on first access, so whichever test asks first still gets the untouched build layout. `Editor` and the sample loader both go through it. A per-test copy of the skins would need the app's `Application.StartupPath` resolution changed, and the static paste settings would still be shared. So I disable test parallelization for the assembly instead. The test to watch is one that edits the skin and is followed by `LoadSampleCopy`. It should still get the shipped `Default`.